Level select behaviour has no test coverage. The suite should check that tapping a locked level offers that level's purchase and loads nothing. It should also check that tapping the first level starts loading it and that the map closes after a frame.

The purchase popup tests already cover the lock icon and its relation to elapsed hours, and the `Offer` helper asserts which IAP popup and product appear. Nothing exercises `LevelSelectPopup` from the player's side, so a regression there could go unnoticed. Examples would be a locked level starting a load, a tap on level one offering a purchase, or the popup lingering after the scene switch. I am adding one test in this class instead of a new fixture, because it needs the same canvas and the same `Offer` helper.

The test has to pin down several things. `LevelSelectPopup.Show()` parents the popup under `m_canvas`. `OnClickLevel(4)` offers `Shop.Full_Level` through "IapPopUp" and creates no `Loading`. `OnClickLevel(1)` creates a `Loading` whose `nextScene` is `UnlockManager.Level1`. After one `Host.Frame()` the map object is destroyed, which Unity's null check shows as false. I am assuming level 4 is locked in the default test state. That still needs a check against how `World` sets up unlocks.